The talk sequence misbehaves in two ways. When the first two lines belong to the same side, both open together at the start even though only one can sensibly appear there. Rapid taps can also skip lines before the current one has finished showing. The first two lines should open together only when they are on different sides, and each tap should wait for the current line to finish.

Right now `StartTalk` opens the first two entries whenever `_isLeft.Length >= 2`, passing `i == 0` so that only the first shows its text. It never checks which side each entry is on, so two lines on the same side get opened at once. I stop the loop at `i == 1` when `_isLeft[1] == _isLeft[0]`, which leaves only the first line open. The index handling after the loop stays as it is, so the next tap still shows line 2 with its text. The comment needs updating to match.

The advance path calls `ShowChildTalk` and increments `_currentTalkIndex` without clearing `_isCanNext`, so taps can go through mid-line. I set `_isCanNext = false` just before showing the line. I still need to confirm that whatever runs when a line finishes sets the flag back to true. If it doesn't, the talk stalls. Tests should check three things: a same-side opening shows only line 1, a different-side opening shows both, and a tap during a line is ignored.